The detection tests carry a narrow unit test of the SHA-256 hash path in `ScanContext.MatchArtifact`. It builds its own temporary file and indicator database, overlapping what module-level tests already exercise. While the suite is being reorganised around module and end-to-end behaviour, this standalone case should go, keeping the tests lean without losing meaningful coverage.

Today `MatchArtifact_FileWhoseHashIsListed_IsCriticalKnownCheat` writes a temporary file and hashes it. It then lists the hash in upper case in a Low/40 indicator and calls `MatchArtifact` directly through a hand-made `ModuleRun`. It asserts five things: the finding is upgraded to `KnownCheatArtifact` with Critical severity and confidence 90; `matchedOn` is "SHA-256"; the recorded hash is the lower-case one; the indicator id is "h"; and the finding is the only one in the context. That is the hash-escalation rule tested in isolation, bypassing any real module.

I'm removing it as part of a broader pass. Tests elsewhere are being merged or replaced with ones that drive the modules themselves, such as the file system module test that reports `matchedOn` and severity per indicator. I still need to confirm that some remaining test covers a hash match with case-insensitive comparison and the Critical/90 escalation. If none does, that behaviour loses its guard. After dropping it, I should check whether the `Encoding` and `SHA256` using directives in this file are still needed by other tests. The `Of` helper and the `IsAnalysisTool` test stay as they are.